The quiz test scene has nothing that shows the current question as text. Because of that, nothing can check whether the host's language and second-language (dictionary) settings reach the scene's texts. The scene needs a label showing the first question, in the chosen language and with its translation flag.

QuizScene builds the koordinatarendszer quiz prefab. It takes the project scene root, points the orbit camera at the "Target" child, and adds LogicQuizKoordinataRendszer under "Logic". Its questions come from the first group of the language's data.xml. No text component is ever put on the root's "Question" child, so the label text cannot be read. The new player test wants to assert on it: the text under the chosen language, and IsTranslatable depending on whether the secondary language differs from it. It needs to find kText2D on the root's "Question".

The smallest fix is to add a kText2D to FirstScene.Child(root, "Question") in the prefab builder. I do not want to build a label inside the test, because then the prefab would not reflect the scene the quiz actually runs in. I still need to check that the quiz logic fills that label with the first question. The test should pin down both cases. "hu" shows the Hungarian question with no flag. "de" falls back to English and shows the flag, since the dictionary is "HU".